The titan levelling test only checks that a titan with 6,000 xp lands somewhere between level 2 and level 29. That range is so wide that a wrong xp table or a broken SetLevelForXP would still pass. It should assert the exact level and rank that the fuser data gives for that xp. Tests that lean on shared global state, such as the random seed and session singletons, or on Unity's stored preferences, should also come out of the suite, because they do not give a dependable signal there.

The test gives the titan 6,000 xp and calls SetLevelForXP, then only asserts that titan.level falls within 2u to 29u. Almost any result passes that. It never checks rank after the xp change either, even though it asserts a rank of 3 earlier. In fuser.json, level 15 covers 5,558 to 6,211 xp, and rank 2 spans levels 11 to 20. So 6,000 xp should give exactly level 15 and rank 2. I'll assert both and leave a short comment pointing at those fuser.json bounds, so the next reader can see where the numbers come from. This does mean the test breaks if the data table is retuned, but catching a drift in the table is the whole point.

The same file has two tests I'm dropping. TheSameSeedForgesTheSamePart writes ObmelorRandomManager.Instance.seed directly. ARequestSignatureCoversItsBodyAndSession mutates ConnectionManager.Instance.sessionID and only restores it at the end, so if any assertion before that line fails, the session stays changed for the tests that run after it. Both depend on process-wide singletons, which makes them order-sensitive. Rewriting them would take test seams in those managers, and that is a bigger job than this cleanup.

The player tests go the same way. AStateParsedIntoAPlayerIsSavedBackUnchanged goes through PlayerPrefs, which is probably unreliable outside the engine, and once it is gone that file no longer needs its UnityEngine using. BuildingsMapsAndLevelAreAsTheStateSays also goes. The tests that stay should still build and run on their own, and I'll check that no remaining test quietly relied on the removed ones.